In SimpleHairPhysics.LateUpdate, the wind offset sits in a local variable named just `vector`. A reader has to trace it back to know it holds the wind push that is added to Velocity before the transform into Orientation's local space. It should carry a descriptive name, with behaviour left exactly as it is.

LateUpdate builds a wind offset from OptimizedWind.WindDirection scaled by WindStrength times OptimizedWind.Wind.w. It then adds that offset to the damped, scaled Velocity and passes the sum through Orientation.InverseTransformVector to get LocalVelocity. The name `vector` says nothing about that role. A short descriptive name such as `wind` makes the sum Velocity + wind read directly. I considered a field or helper, but the value is used once, right below where it is computed, so a local rename is enough. The same generic-name cleanup is going into SimpleClothPhysics and the gamepad text input code.

Only two places use the variable: its declaration and the InverseTransformVector call. Both change together. The expression, the order of operations, and the Velocity.z and Velocity.y scaling stay the same, so LocalVelocity, Acceleration and Force come out identical. No test can see the change beyond the code compiling and the hair motion looking the same.